The service code looks up financial entities using enum members that do not match the current FinancialEntityList.DBFindEnum and FinancialEntity.EntityGroupEnum definitions. The roster sync and the vending product import need to query with the existing members, so that the project builds again and each job loads the intended entities.

Two places in LockdownService build a FinancialEntityList. The roster sync calls DBFind with feTF_CHART_OF_ACCOUNTS_HYBON_QUARTERS and the ComPro group. The product-file import calls DBFind with All and the Vending group, and then takes FEL(0) as _TFVendImport.Customer. Those names are probably left over from an older shape of the enums. Other callers are being moved onto the EntityGroup search mode and the Resident group, so I am aligning these two calls rather than adding back aliases for the old names. The roster becomes an EntityGroup search for Resident, which matches the new Lattice resident export and the other reports. The import keeps DBFindEnum.All but uses the CustomerSite group.

I still need to check whether DBFind with All actually filters on the group argument or ignores it. If the list comes back empty, FEL(0) fails, and I have to confirm how that failure is handled in the enclosing code. The comments in both spots still name the ComPro and Vending groups, so they are worth a look. A test should check that RosterSync receives only resident entities, and that the import customer is the first CustomerSite entity returned.